A field's coloured overlay does not line up with the field whenever the field is scaled to anything other than 1 on x or z: it comes out too wide or too narrow. The overlay should always cover exactly the field's width and depth, both when it is first created and after the field's type flips.

The overlay clone is made a child of the field via `clone.transform.parent = this.transform`, and then its `localScale` is set to the field's own `transform.localScale.x` and `.z`, with y at zero. A child's local scale is multiplied by its parent's, so the overlay's world width ends up as the field's scale squared. On a unit-scale field this is invisible. On any other scale the overlay is wrong, even though the comment says it should match the field's width. The same expression resets the overlay when `type` toggles between 3 and 4, so the bug comes back there too.

Setting local x and z to 1 makes the overlay inherit the field's size exactly, whatever the field's scale. I would rather do that than divide or compensate in world space. Both places need the change so the two stay the same. Whatever code later grows the overlay's y from zero probably also needs a check for the same double scaling. A test should use a non-unit-scale field and check that the overlay's world x and z match the field's, both at creation and after a type flip.